The sheet 16 cell-edit handler, which rebuilds subtotal formulas, does not follow the CellChange_<sheet> naming that the other form classes are moving to. Editing sheet 16 should refresh its subtotals the same way every other sheet's handler is reached.

Right now UpdateSubtotalFormulasOnCellChange rewrites the formula for the edited column on the row and every level above it, up to the section total. It logs and swallows any failure, so a bad lookup keeps the edit but rewrites nothing. The body is fine. The problem is the name. Sibling forms are renaming their sheet 16 handlers to CellChange_16, sheet 20 to CellChange_20, and their bind and no-op handlers to AutoBindData_0 and CellChange_0. That probably means whatever routes spreadsheet edits finds handlers by a sheet-indexed name, but I still need to check the routing code to confirm that.

I only change the method name. The signature and body stay as they are, so the FpSpread, info objects and one-based iRow/iCol mean the same thing. I won't add an alias under the old name, because that would keep two names for one handler. I also need to search the project for any direct callers of the old name and update them. A test should pin down that an edit on sheet 16 reaches this handler and rewrites the ancestor subtotal formulas for the edited column.